The map goal test only proves that the "Place 10 buildings." goal appears on the objective panel at 0/10. Nothing checks that placing buildings moves the count, that the goal completes on the tenth building, that it pays its 100-point score reward, or that the player keeps it as completed. Those are what a player notices, so they need covering. Separately, the deck glossary test requires the unlocked village entry to read exactly "mergedbuilding_village". That ties the test to one piece of text. It should only require that the village is unlocked and the estate still shows as locked.

Today `Objectives_MapGoalShownOnObjectivePanel` starts a game through the shared `StartGame` commands, waits, and prints three things: `GlobalObjectiveManager.objectives`, and the description and progress fields of the first objective's UI. It asserts the map goal exists with "Place 10 buildings." and "0/10". That covers creation only. The goal's real job is to count placements, finish, and pay out, and none of that is exercised. I want one test that plays the goal to the end.

To do that deterministically I need a fixed map and enough buildings. I start from the main menu with seed 4711, using the same steps the new free-game helpers use: set `customSeedInput`, activate and deactivate the field, then `SelectStart`. That way the cells I hover are the same on every run. For the cards I open the console and submit "addbuilding Lumberjack 10". I then toggle the console and pick with `UseOption2`, which probably selects the lumberjack card in the hand. Leaning on the preview logic would be much slower to set up. I pick ten cells around (6,6) and for each one hover, wait, send `Build`, and wait again. If one of them turns out not to be buildable on this map, the progress assertion will say so at once.

The checks go at two points. After the ninth placement I print the progress text and `Game.localPlayer.GetCurrentPoints`. After the tenth I print progress, points and `Game.localPlayer.GetObjectives`. Reading from the end of the printed values keeps the assertions independent of anything printed earlier. The values I expect are "9/10" at n-5, "10/10" at n-3, and the completed objective string "[Objective: mapgoal_place_10_buildings None Completed 10]" at n-1. The last one shows the goal is kept with the player and not just dropped from the panel.

The points step needs care. The tenth lumberjack also earns its own placement points, so the difference between the totals after the tenth and ninth placements is not exactly 100. I assert it falls within 100 to 130. A missing reward would fall below that range, and a reward paid twice would go above it. I still keep the original `Assert.Contains` for the objective list, description and "0/10", so creation stays covered. The name changes to `Objectives_MapGoalCountsPlacedBuildingsAndGivesItsReward`, with a comment to match.

For the glossary test, the current expectation hard-codes "mergedbuilding_village" followed by "Locked merged building". The raw key is an accident of how the text resolves today, and it will break as soon as the name is localised properly. What matters is that the village is unlocked and the estate is not. So I take the printed values (lines beginning "= "), and assert that the second-to-last is not "Locked merged building" and the last one is. The deck-button and "Locked deck" assertions above it stay as they are.

Both tests now filter the "= " lines, so the file needs `System.Collections.Generic` and `System.Linq`. A shared `TestGame.Shown` helper is probably already used elsewhere and would be a tidier later cleanup, but inline filtering keeps this change self-contained.